In the CCTV device add dialog, the list of camera drivers does not reliably show each driver by its name. Worse, OK accepts a device whose name is blank or only whitespace and saves it unnamed. Each driver in the list should appear starting with its name. A device, or a video link, with no name should be refused, and the dialog should stay open.

Today the provider list view uses a plain ListBox with no formatting enabled, so how each ICameraProviderInfo appears probably depends on its ToString, and its Name may not lead the line. The view's own summary says each line is name, vendor, model and SDK version. Setting FormattingEnabled on the ListBox should let the view's formatting apply, though I still need to check how it builds that text. CctvDevice and VideoLink are not named entities, so no entity-level name rule catches a blank name, and the add presenters accept one. I'll override Validate in the device and video link add presenters to append a Name-required error, using the existing localized NameIsRequired message. The same pass covers the rows that must point at a chosen object: inputs, control commands and KONE access rights. Both checks go in a small shared helper rather than copies of the rule in every presenter. I treat whitespace as empty, since " " is no real name.

The test drives the real dialog. It opens the provider list through OnChangeProviderCommand and checks that every item's GetItemText starts with that provider's Name, reducing the results to a single distinct "named" marker. It then enters " " as the name and 127.0.0.1 as the address, and clicks OK. It asserts that the dialog stays visible and that the proxy holds no device at that address with a blank name.